The maintenance screens still build their log and settings archives with the Rentavia.Zip library. The project wants to move onto Ionic.Zip, so log export and settings export/import need to run on Ionic.Zip while the archives written to the USB drive keep their name and layout.

In this file the log export builds a zip named from the USB drive, "LOGS.", the machine name and an invariant-formatted timestamp, and it creates that zip through Rentavia.Zip.ZipFile. The settings export page does the same with its own ZipFile. I am switching the using directive to Ionic.Zip and making the constructor call fully qualified as Ionic.Zip.ZipFile. That keeps the rest of the loop that adds the directory entries as it is, since the two libraries share the ZipFile, AddEntry and Save shape. The project reference probably needs swapping as well, and any other callers of Rentavia.Zip still need a look.

Ionic may behave differently with empty archives. For that reason the settings import test now adds a real entry, "Kept.xml", before saving the "SCHEMA: <101>" archive, so the import path still has something to read. The shared-settings Export rewinds its stream afterwards and Import rewinds before reading, so a stream handed between zip entries and the store is always read from the start. Tests should pin down that import reads the saved settings and that the log archive opens with its entries.